When I cancel the Save dialog during an export, the next export from the same window should still open the dialog normally and behave as before. Cancelling one export today must not break the next one or leave the form in a bad state.

Right now GetFileName shows saveFileDialogExport. On Cancel it disposes the dialog, sets the field to null and returns "". WriteStudentNamesToFile and the other export methods then return early because the name is "". The dialog is the caller's field, though. The next export sets InitialDirectory, FilterIndex and OverwritePrompt on saveFileDialogExport before showing it, and that field is now null. So it probably throws, unless something re-creates the dialog, which I still need to check. The cleaner fix is to leave the dialog alone on Cancel and keep it for the next export. Whoever owns it disposes it with the form. Re-creating the dialog inside GetFileName would scatter ownership, so I'm not doing that.

The comments in WriteStudentNamesToFile and GetFileName that describe the dispose-and-null behaviour need rewording. They should say only that "" means cancelled and that the caller keeps the dialog. I'll check the other export methods for any null check they added because of this. A test should cancel one export, export again, and confirm the dialog opens and the file is written.